Two tests in the dev tools test class repeat the same boilerplate word for word. Both reach the map's first chapter the same way: open the main menu, tap the map button, wait for the map scene, settle, then tap CHAPTER1. Both also collect the battle's fighter names with the same long, hard-to-read query. This duplication makes the tests harder to read and means any change to the navigation or the fighter naming must be made twice. The tests should say what they check plainly, with their behaviour and assertions unchanged.

Right now TheMapsAreaOpensTeamSelectionForItsLevelAndItsBattle and TheMapsAreaOpensTheBattleEditorWhoseTeamAndEnemiesOfAClassFightInTheBattleScene each begin with the same five statements. They assert that Commands.Open("MainMenu") succeeds, tap "MapButton", run the engine until the active scene is named "Map" within 2 seconds, run for Commands.Settle, and tap "CHAPTER1". Each then compares an expected array against a query. That query finds every RingsBattleCharacterView, cuts each object's name at the first '(', and sorts the results. The only difference between the copies is what follows the chapter tap and which fighter list is expected.

Nothing is broken. The problem is that the shared steps hide what each test is really about. The first test is about picking EASY and going through team selection. The second is about the battle editor and the MEDIUM area. Once I pull out the common lead-in and the fighter query, each test body starts where it diverges, and each fighter assertion reads as "these are the fighters".

I'll add two private static helpers next to the existing Drew and Text helpers. OpenChapter1OnTheMap keeps all five steps, including the Assert.True calls, so a failing step still fails the test at the same point. Fighters returns the sorted IEnumerable<string> and leaves the comparison with Assert.Equal in the test. It returns IEnumerable<string> rather than a materialised list, so Assert.Equal compares the sequence just as it did with the inline query. That return type needs System.Collections.Generic, which the file doesn't import yet, so I'll add that using. I considered making the chapter a parameter. Both tests only use CHAPTER1, so a fixed helper named for what it does is clearer for now.

I also considered a setup step that runs before each test. I'm rejecting it because not every test in the class goes through the map, and a named helper keeps the navigation visible where it's called. I'm keeping the fully qualified Zaltanix.Rings.RingsCharacter.RingsBattleCharacterView inside the helper rather than adding a using for that namespace, to match how the file already refers to it.

The Substring/IndexOf('(') logic carries over exactly. It assumes every fighter view's name contains '(' from instantiation as a clone. If one didn't, IndexOf would return -1 and Substring would throw, exactly as the inline version does today. This refactor shouldn't change that behaviour, so I'll leave it alone.

No production code changes. The check is that both tests still pass with the same expectations: { "GOLEM_W", "SLIME_W" } and levelAreaId "CHAPTER1_EASY_1" for the first, and four GOLEM_W plus VALKYRIA_N for the second. Those expectations stay the same, so the tests still pin down the same behaviour.